Several export tests repeat the same UI steps for Tab 2 (Next, pick the format, Browse to the destination, Export, wait for the report) whenever the destination already holds earlier dated folders. They also keep their own near-identical setups for a scanned two-document tree. I want one shared way to drive an export into an existing folder and one shared two-document fixture, so the tests stay consistent and are easier to maintain.

Right now `Export` makes the destination folder, runs the Tab 2 steps and returns `Directory.GetDirectories(strDestination).Single()`. That only works when the export is the sole folder in the destination. The tests that seed old dated folders to check renaming to `_1` can't use it, so they copy the Run/WaitFor sequence inline. The PST one even skips `choose PopupExportType` and probably relies on the popup's default. I'll split the UI sequence into `ExportTo(format, destination)`, which just drives the export, and keep `Export` as a thin wrapper that creates the folder, calls it and picks the single dated folder. I won't add a flag to `Export` to skip the `Single()` lookup, because the callers that pre-seed folders each find their output by their own rule.

I'll also move `ScanTwoDocuments` onto `ProgramSession` as a static. The two private copies differ: the mail one has no "Second line" and names the second file `.odt`, not `.ott`. I'll keep the richer version. The mail test's screen assertion then has to expect `docs/sub/second.ott`. The PST test will now choose PST explicitly, which should pin down that the format choice works for that type too.